In the tutorial, a piece can be dropped while it is still animating a rotation. The placement check reads the turn it happens to be at partway through, not the turn it will settle at. A step that asks for a specific turn can then accept or refuse a drop wrongly. The tutorial should judge a piece by the turn it ends at, and a test should pin this down.

When a drop is made in the tutorial, GameController asks tutorialController.IsValidPlacement with tilePlacer.transform.rotation.eulerAngles.z. That is the angle the piece's picture shows right now. A tap to turn the piece starts a smooth transition, and a player who drags straight after tapping is judged on an in-between angle. It should be the target. smoothTransition.GetRotation() gives the turn the piece is heading for. I'll wrap it in Quaternion.Euler(...).eulerAngles.z so it ends up in the same 0–360 range the old value had. I'll probably need to check that GetRotation returns degrees and not a count of quarter turns.

The test in StartTests loads "Tutorial" and makes the first drag. It then taps the first hand piece once, pressing and releasing over its screen position one frame apart. It drags at once without settling. Step 1 wants two turns, so after one turn the drop must be refused, and board[1, 1] stays null. With the old check, an angle read mid-turn could wrongly match.